A booster button in the main menu fails during setup when the boosters library has no definition for its booster type. Setup then stops, so the button's view, select action and add action never come up. The button should still show the booster amount and work. It also should not depend on a definition just to look up the booster level.

Right now the booster button's init code gets `_definition` from `BoostersLibrary.GetDefinitionByType(Type)`. It then reads `_definition.Reward.Type` to ask `ProgressManager` for the level, and calls `_definition.GetRefillTimeForLevel`. If the lookup returns null, the first access throws. That stops `UpdateView` and both button listener registrations from running. This probably shows up when the menu is built in a test host where not every booster type has a definition. I'll look the level up by the button's own `Type`, which the amount lookup already uses. When the definition is missing, the refill time for the level falls back to 0f. Everything that follows then runs as before.

I need to check that `Reward.Type` always equals `Type` for real definitions, so the level lookup keeps the same result. I also need to check that `UpdateView` and the other uses of `_definition` cope with null. A test should build the menu and confirm the booster buttons initialise, show their amounts and respond to clicks.